The WPF app no longer compiles against the updated shared device library and the newer Velopack. The device interface, its simulator and the real device class were renamed, and so were the stim-state values. Some code now asks for the common settings service by its interface, which the container cannot resolve. The app should build and start again, with the simulate-device switch still picking the simulator or the real device.

RegisterTypes maps IGenesisSleep to either GenesisSleepSim or the real Zalbezo GenesisSleep, depending on SimulateGenesisSleepDevice. That flag is read once, when the container is built. The library now names these IGenesisSleepAPI, GenesisSleepAPISim and GenesisSleepAPI, so I rename the registration and keep the same conditional and the global:: qualification for the real device. The doc comment on SimulateGenesisSleepDevice names the old types, so it changes too. The view model constructors have to take IGenesisSleepAPI. Their StimState checks also need the new names: DISCONNECTED maps to both Idle and NoConnection, STOPPED to ReadyForStim, FINISHED to Done and PLAYING to ExecutingStim. Outside this file, the Velopack WithFirstRun call and ERPTaskDiagramSettings need the same kind of update.

CommonSettingsService is registered only as its concrete type. Code that now asks for ICommonSettingsService cannot be resolved. Adding a separate interface-to-type singleton would probably give two instances, one for each key, and their settings could drift apart. RegisterManySingleton with the interface listed puts one shared instance under both the concrete type and ICommonSettingsService. Callers that still use the concrete type keep working.

A test should check three things. With the flag true, IGenesisSleepAPI resolves to GenesisSleepAPISim, and with it false, to the real device. Resolving CommonSettingsService and ICommonSettingsService returns the same object.